The room lobby tests only check the server's record of who sits where. They never check that the game board actually shows each seated player's nickname at the right slot, or that the room number appears on screen. Those tests should seat a second user the way the real game client does and then check what the board displays.

In the room game tests, SecondUser logs a user in, quick-joins the channel with the client's default room option (missions on) and sends the room state request the way the client does. Post wraps a message in a kToRoom frame and sends it as ForwardToRoomContents. Receive waits for a ForwardFromRoomContents of a given type. All three are private statics, so the lobby tests build their own quick join with KlpTestKit and never send the room state request. That is probably why the other user is never fully seated, and so there is nothing on the board to compare against.

The smallest fix is to make these three helpers internal rather than copy them into the lobby tests, which would let the framing drift between the two. The lobby tests can then call RoomGameTests.SecondUser for the quick-join case and RoomGameTests.Post to send ReqRoomStateDetail for a private-room host. After that they can check that, for each non-null seat in the server's table, the nickname shown at the local slot mapped from the seat index matches the seat user's nickname. They should wait until the in-game manager has stopped skipping packets before checking. The helpers' behaviour stays the same; only their access changes.